The ship's movement code hard-codes its side-to-side limit (8) and its up/down limit (8.5) in several places, and it plays crash and trial-ending sounds by bare index numbers (0 and 3). Other parts of the game use the same bare numbers for sounds and button types. That makes the bounds easy to change in one spot and miss in another, and it hides which sound is which. Please replace these magic values with shared, named values, while keeping the ship's movement limits and the sounds it plays exactly as they are now.

Right now the yaw handling clamps position.X once it passes 8f, or -8f on the other side. At that point it nudges yaw back by 0.01f, zeroes any yawSpeed that pushes further out, and pins X to the edge. The pitch handling does the same for position.Z at 8.5f and -8.5f, with a 0.04f correction. Each limit appears four times as a literal: two comparisons and two assignments. The crash routine calls PlaySFX(3, 1f) on the trial branch and PlaySFX(0, 0.5f) otherwise. Nothing ties those indices to a particular sound.

I'll move the two bounds into named constants on ChargeXenApp, one for the side limit and one for the vertical limit. That class seems to be where game-wide settings belong. The negative limits come from negating the same constant, which keeps the bounds symmetric. It also means a future tweak can't shift only one side. I considered keeping the constants local to this class. I didn't, because the play-area size probably matters elsewhere, such as for the camera or obstacle spawning, and those places still need a check for matching literals. For the sounds, the indices belong on SoundManager as SFX_CRASH and SFX_TRIAL. That class owns the sound list. Other callers already use the same indices for locked-speed, go and crash sounds, and the button type numbers (5, 6, 1, 2) in the UI code get the same treatment on Button.

The constants have to be floats with exactly 8 and 8.5, and the sound constants have to keep the current 0 and 3 mapping. Otherwise this quietly changes gameplay or plays the wrong clip. A test should confirm that pushing the ship past each edge still pins it at ±8 on X and ±8.5 on Z, with the speed zeroed. It should also confirm that a normal crash still triggers sound index 0 at 0.5 volume.